When the mouse wheel is used over this control on a monitor placed above the primary screen, the decoded screen Y coordinate comes out as a large positive number. Negative screen Y positions should decode as negative so the wheel handling works on every monitor.

Right now totalY is built by masking LParam with 0xFFFF0000 and then shifting right by UpDownBase.DefaultButtonsWidth with the unsigned operator >>>. The unsigned shift fills with zeros, so the high word always lands in the range 0 to 65535. A cursor at Y = -10 arrives as 0xFFF6 in the high word and decodes as 65526, which is wrong. The fix is to use the signed shift >>. The masked value keeps the high word in the top bits of an int, so an arithmetic shift copies the sign bit down and gives -10. The comment should then say that the shift keeps the sign instead of preventing sign extension.

I could cast to short, as the wheel delta decoding below already does. Switching the operator is the smaller change and keeps the same shape. Both forms still depend on DefaultButtonsWidth being 16, and that coupling stays. totalX is still masked to the low word with no sign handling, so it probably needs its own look. A test should check that a high word of 0xFFF6 gives -10, that 0x0064 gives 100, and that 0x8000 gives -32768.